In LevelUIManager, the code that builds the boss icon page does `as` casts on the results of the generic `AddComponent<T>()` calls. Those calls already return the requested type, so the casts add noise and one has a stray tab. Tidy this up without changing behaviour.

Two places in the boss-icon setup do this. One is `AddComponent<tk2dSpriteFromTexture>() as tk2dSpriteFromTexture` (with a tab before the type). The other is `AddComponent<tk2dUITweenItem>() as tk2dUITweenItem`. The generic overload returns T, so each `as` is an identity cast that can never produce null on its own. It suggests a doubt about the return type that doesn't exist, and it invites copy-paste of the pattern. Dropping the cast keeps the declared types (`tex`, `tt`) and everything downstream the same: setting texture and pixelsPerMeter, calling ForceBuild, and wiring `tt.uiItem` before the enabled toggle.

I'm leaving the `Resources.Load(...) as Texture` cast alone. That one is a real downcast from Object, so it still matters. This is compile-equivalent cleanup. No test beyond confirming the boss icon still builds and tweens as before is needed.